The editor test suite has two copies of the same reflection helper for reaching private controls on OptionsWindow: one test class calls it Box, another calls it OptionsControl. The same test class also keeps a small array-conversion helper that is used in only one place. The duplication makes it easy for the copies to drift apart, and it clutters the test classes. I want one shared way for any test class to get at OptionsWindow's controls, without the one-off helper. Test behaviour should not change: the randomization-options test and the particle-movement test must check exactly what they check now.

Right now the randomization-options test gets CB_Heading, BTN_CheckAll, CB_SourceBlend and BTN_UncheckAll through a private static Box<T>. Box<T> reads a private field of OptionsWindow by reflection and casts it. Another test class has a static OptionsControl<T> with an identical body. Neither can see the other's copy, which is why the code got duplicated. The common base class already holds shared reflection helpers such as EffectField and the Nud-based setters, so that is the natural home.

I'll move OptionsControl<T> into the base class as protected static and delete both private copies. Every Box<T> call becomes OptionsControl<T>. I'm keeping the OptionsControl name over Box because it says what the helper returns, and the other class already uses it. The helper relies on the Private binding flags, so that constant has to be reachable from the base class. It probably already is, since EffectField uses it there, but that needs a check. The other test class needs only the deletion, because inheritance gives it the same call.

ToObjects exists only so that Array.FindIndex can search the untyped particle array returned by Particles(). I'll drop it and find the first active particle with a plain loop that increments nFirst until ParticleField<bool> on "bActive" is true. Just before that, the test asserts Alive() > 0, so an active particle should exist. If somehow none did, the loop would walk past the end and GetValue would throw an out-of-range exception. FindIndex would have returned -1 in that case and failed a step later. Either way the test fails, only with a different message.

No new tests are needed; this is a refactor of test code. What has to hold is that the options test still unchecks CB_Heading while RandSpreadAngle stays set. After CheckAll every flag must be true. A reopened window must be a new instance that still shows CB_SourceBlend checked, and UncheckAll must clear every flag. The movement test must still see the first active particle's Y position change after one tick. Both test classes should build and pass against the shared helper.